The simulation test for a ride's park-editor and price flow does not test real touches in the full HUD. It opens the ride's info panel with a helper instead of a finger, and it checks the mission badge at the screen's centre without the HUD's bottom icons present. The wanted outcome is that it covers a real player: at level 7, with every bottom icon shown, the HUD lets a finger through to the ride. The finger's tap should then open the info panel once the coins from the pick-up have shown over the ride.

Today the test closes the tutorial, centres the camera on the ride and checks that a held finger takes the ride into the park editor and that the editor's cancel button leaves it in place. It then gets the large info panel through Open(ride), which skips the HUD entirely. The claim is that no HUD element takes a touch at the screen's centre. That claim only covers the mission badge at a low level. The bottom icons that unlock at higher levels are never on screen, so they are never tested. To widen this, I first close the tutorial, then level the player up with LevelUp(PlayerLevel.GetPreviousXpNeeded(7)) and close the tutorial again, since levelling up probably brings it back.

For the tap, I wait about 30 frames so the coins collected on pick-up have shown over the ride. Then I tap the same screen point with TouchScreen.Tap and run 5 frames. I read the panel from InfoPanelView's currentActiveInfoPanel field and cast it to InfoPanelCollectableEntities, so the test fails if the touch is eaten or opens the wrong panel. I keep the price checks as they are. They must still hold once the panel comes from a real tap.